Enum arrays do not survive decoding. The writer emits them as a run of fields that share one key and carry one varint element each, not as a single packed field. The reader only understands packed arrays, so these messages come back wrong. Examples are a mission's Tags or a device config's ScreenOrientation. Any field after the array can be corrupted too, such as MaxLevel. Such arrays should decode whole, with the fields that follow intact.

Right now ReadArray always assumes a length-delimited packed payload. It calls ReadLength, narrows `limit`, reads elements until it reaches that limit, then restores the outer limit. When the header just read has varint wire type, that is wrong. The "length" it reads is really the first enum value, so it swallows the wrong number of bytes and desynchronises everything after it. ReadFieldHeader already records `wireType`, but it keeps the key only as a return value. So I'll store the key as well, and branch on `wireType == ProtoOutput.VarintType`.

In the varint case I read one element, then peek at the next header. If its key and wire type both match, I continue; otherwise I stop. On a miss I restore `position`, `wireType` and `key`, so the caller's next ReadFieldHeader sees the following field untouched. This peek-and-rewind seems cheaper and more local than making every caller merge repeated keys. Edge cases: the run may be the last thing in the message, so the peek must cope with reaching the end. It probably does if ReadFieldHeader returns a non-matching value there, but I need to check that it doesn't throw. The packed path stays as is. The test should round-trip two enum arrays, one with two elements and one with a single element, and confirm that a later scalar (MaxLevel) still reads correctly.